The test helper that waits for a condition always advances the game in fixed 1/30 s frames. Some tests need a much finer time step, so they write their own step-and-sleep loops. The shared wait helper should let a test choose the frame length, so those loops can go.

Play.Until loops while the condition is false. On each pass it asserts that the stopwatch is still under the `seconds` limit (10 by default), calls Engine.Step(1f / 30f) and sleeps 1 ms. The 1/30 is hard-coded. The oil panel test in PanelTests needs 0.0005 s steps to land inside the short dwell after the floating text falls. So it uses its own loop, capped at 900 iterations, and that loop has no assertion if the oil never reaches 5. Only the label check that follows would catch it.

I'm adding an optional `dt` parameter that defaults to 1f / 30f, so every existing caller keeps its current behaviour. I'm putting it after `seconds` so it can be passed by name. The timeout stays in real time, so a tiny dt means many more steps before failure. The doc comment needs to say dt instead of 1/30 s. The panel test should then call Until with dt: 0.0005f, and it will now fail with a clear message instead of stopping silently.